The result of a radio action is compared against members of `ActionResult` under several spellings. Depending on the file they appear as `success`/`fail`, `Success`/`Fail` or `SUCCESS`/`FAILURE`. Reading the COM, personality and XG100P handlers, it is hard to tell which value is meant. Every new comparison invites another spelling mismatch. I want the success and failure results called by one consistent name everywhere: `Success` and `Failure`. Behaviour must stay exactly as it is today. Only the names used to test and report an action's outcome should change.

The COM event handlers in this file branch on the outcome of a radio action. There is a success block and a failure block for port polling, for read/program and for the general action completion. One spot marks a running progress item as succeeded or failed, and another copies the status text into `ErrorString` for `COMGetInfo` and `COMLoadVAConfig` failures. In the COMRead path, a read that does not return a success status sets the progress to `Fail` and rewrites `result` to the failure value. All of these compare against `RPM2_Utilities.ActionResult.success` and `RPM2_Utilities.ActionResult.fail`.

The trouble is the spelling, not the logic. Other handlers test `ActionResult.Fail` and `ActionResult.Success`. The XG100P radio comms code and the COM port info and personality callbacks raise `ActionResult.SUCCESS` and `ActionResult.FAILURE`. The same concept goes by three spellings. Some callers also write the fully qualified `RPM2_Utilities.ActionResult` and others the bare name. Whether these all resolve to one enum still needs a look. I intend them to name the same two outcomes, so I am settling on `Success` and `Failure`. "Failure" reads as a noun next to "Success", where "Fail" does not.

I am changing the names rather than adding aliases to the enum. Duplicate members with equal values would hide the mismatch instead of removing it. Switch statements over the enum could also not list both aliases as separate cases. The enum definition itself changes to the two new names, and every reference moves with it. That covers the handlers here, the personality-write handler that checks `Failure || Success`, the XG100P `UpdateProgress` calls, and the `COMPortInfoRetrieved`, `PersonalityActionCompleted` and `ProgressChanged` raisers. Once the old names are gone, any reference I miss shows up as a build error rather than a silent difference.

Some things stay as they are. `ABORTED` is still compared in the XG100P code, and any other members of the result enum are out of scope. The `RadioTaskProgress.ProgressStatusEnum` values also stay untouched: `Success`, `Fail`, `fail`, `success`, `SUCCESSFUL`, `FAILED` and `NOTSTARTED`. That enum describes a progress item's state, not an action's outcome. The code writes its members as strings into `processstatus`, so renaming them could affect whatever reads those strings back. Some comments still say "Fail" when they describe the outcome. I can update them where they refer to the action result, but they do not affect behaviour.

There is one real risk with renaming an enum. If an `ActionResult` value is ever turned into text with `ToString`, serialised, logged and parsed, or matched by name, the visible string changes from "success" or "SUCCESS" to "Success". The code I am touching only compares values and passes them along. I still need to search the project for any name-based use before I am confident. Provided the underlying integer values keep their order, numeric storage is unaffected.

A test should pin down that behaviour is unchanged. A successful COMRead keeps the success path. A read with a non-success status still turns the result into `Failure` and sets the progress status to `Fail`. A running progress item becomes `Success` or `Fail` according to the result. `ErrorString` is set only on failure for `COMGetInfo` and `COMLoadVAConfig`. In the personality handler, only `Success` and `Failure` complete the write, while any other result, such as `ABORTED` if it is passed in, falls through as before.